The BS5950 connection equations log their working with priority levels that don't match how prominent each step should be. The single-bolt shear capacity equation (F_v1A from F_v1, n_2 and n_1, BCSA-JSCSC p27) is logged at the lowest level, so it drops out of reports that filter out the least important steps. It should appear at the same low-but-visible level as the neighbouring connection checks, so the shear derivation can be followed in the output.

The equation class writes its working to the log through Design.EqEquation.AddEquationToLog. It has two branches. One writes the form with the TimesFactor multiplier: F_v1A = factor * (F_v1*n_2/n_1). The other writes the plain form. Both branches pass the reference "BCSA-JSCSC p27" and Design.EQuationPriority.Lowest.

Related equations are being moved onto a smaller set of tiers at the same time. The p29 shear-capacity and effective-length equations move from Lowest to Low, and g_max moves from NormalLow to Low. Elsewhere ImportantHigh becomes High and End becomes Medium. If this equation stays at Lowest, it falls out of step with those siblings and is probably hidden in condensed reports.

The fix is to pass Design.EQuationPriority.Low in both branches. Changing only one would make visibility depend on whether a TimesFactor is applied, which makes no sense. I won't touch the format strings, the argument arrays, the reference text or Calc, because the arithmetic and the logged text are correct. I still need to check whether other equation files still use Lowest, NormalLow, ImportantHigh or End, and whether those enum members are meant to stay in the enum.

A test should run this equation down both logging paths, with and without a TimesFactor. It should check that each log entry has priority Low, and that the text and Calc's result are the same as before.